The test that splits a table into two halves and appends them back together no longer compiles. The database's execute method and InMemoryTable.appendTable have switched their error and status parameters from ref to out, but the test still passes them by ref. The test needs updating so it builds and keeps exercising the append path.

This test fetches the top of a table with "limit {dividingRow}" and the bottom with "limit {dividingRow},{totalRows}". It does this through db.execute, passing err and s by ref. It then calls top.appendTable(bottom, true, ref error), and later calls topSource.appendTable in the same way. Those signatures now take out parameters, as the newer APIs such as CommonClient and ImportCommand do, so these call sites fail to compile. The fix is to pass out err, out s and out error at all four sites.

Because out doesn't need the variables to be initialised first, the existing "" and null starting values could go. I'm leaving them in to keep the change small. Nothing in the logic changes. The null checks on top and bottom still log err, and the b == false check still handles an append failure. One point to confirm is that the callee always assigns the error string, including on success, so ConLogger never prints something stale. The test itself is what should pin down that an appended table still matches the source.